The two start-corner switches in AufstaenderungOstWest's module layout code do not build cleanly: `addModulparameter.StartPosition` is matched against `Galnelio.Dachzeichnung.Typ.StartPosition` case labels its type does not directly match. The code should compile and still lay out modules from the chosen corner.

Both the fixed rows-and-columns branch and the fill-the-selected-region branch switch directly on `addModulparameter.StartPosition`. Their case labels are members of `Galnelio.Dachzeichnung.Typ.StartPosition`, such as `LINKSOBEN`. The surrounding condition tests `StartPosition IsNot Nothing`, so the property is probably nullable or typed more loosely than that enum. The compiler then rejects or mishandles the comparisons. Other places in this sweep also switch to fully qualified `Galnelio.Dachzeichnung` names, so I qualify the target type fully here too. I prefer converting the selector once to the enum over rewriting every Case label or changing the parameter's declared type, which other callers may depend on.

One edge case needs a look. The first branch guards against `Nothing`, but the Else branch does not. If `StartPosition` is a nullable, converting `Nothing` there may throw. If it is an Object, it becomes the enum's default value. A test should cover each corner in both branches and check the starting X/Y offsets, such as `RandLinks_cm * 10` for `LINKSOBEN`. It should also show what happens in the fill branch when no start position is set.